The practice mini-game window code, this dribble-past-defenders setup in particular, uses terse throwaway variable names like `go` and `d` for the spawned player and defender objects. They make the spawn logic harder to read and review. Give them descriptive names in line with the naming cleanup going on across the other mini-game windows. No behaviour should change.

This setup spawns one attacking player from `_playerPrefab` and then `_maxSteps` (set to 5) defenders. For each one it parents the object under `_holder`, sets a unit scale and a local position, initialises the component with a colour, and adds the transform to `_layerObjects`. Defenders are placed along the y axis at `_startPosition.y + _defenderDistance * (i + 1)`, and each is also added to `_defenders` and told to play Idle. The GameObject locals are called `go` and `d`, which tell the reader nothing and are easy to confuse with the component variables `_player` and `defender` that sit next to them. I'll rename them to `playerObject` and `defenderObject`. That pairs each object with the component taken from it and matches the names used in the sibling windows being cleaned up at the same time: `playerObject`, `scorerObject`, `passerObject`.

This is a rename only. Every use sits inside the same method scope, so I have to update each reference, including the two `_layerObjects.Add` calls, and touch nothing else. I checked that the new names don't shadow a field: `_player` and `_defenders` keep their underscore prefix. There's nothing new to test. The existing behaviour should stay as it is: five defenders at the same positions, and the same order of entries in `_layerObjects` for depth sorting. A compile plus a quick run of the mini-game is enough to confirm it.